TrackingOperationAnObject reports event code 0x4000006F, the same code StoppedAppUnderRule uses, so consumers cannot tell a tracked object operation from a stopped-app event. It needs its own code, 0x4000006E, so the two events can be told apart when filtering or reporting.

Right now TrackingOperationAnObject.EventType returns 0x4000006F, and the class summary itself notes that this code is shared with StoppedAppUnderRule. So anything keyed on the event type treats both events as one. The summary calls this a shared code, but it is really a collision. The fix is to give this event its own value, 0x4000006E, and rewrite the summary. The new summary should describe what the event carries, with the operation going in the Action slot, and should drop the note about sharing.

Before I commit, I still need to confirm that 0x4000006E is not already used by another ISnsEvent, and that the receiving side knows this code. Any code that matches on 0x4000006F to mean a tracked operation also needs a look. A test should assert that TrackingOperationAnObject.EventType is 0x4000006E and differs from StoppedAppUnderRule's code. A broader test that all ISnsEvent types have distinct codes would catch repeats of this.